Several private names in PlayerData are misleading or misspelled, which makes the class harder to read and maintain. The field that holds the loaded SaveGameBoardConfig asset is called "saveGameBoardInfo", so it reads like the list it contains. The vibration coroutine handle is spelled "statVibartionCoroutine". The local holding the PlayerPrefs board text is named as if it were a block prefab, and RoundUp copies its parameter into a redundant local. I want these names to say what they hold, with behaviour left exactly as it is. This is a readability cleanup only, not a functional change.

PlayerData keeps a private reference to the SaveGameBoardConfig asset that it loads from Resources during startup, before LoadDefault or Load runs. That field is named saveGameBoardInfo. The asset itself has a member called SaveGameBoardInfo, so LoadDefault ends up with lines like saveGameBoardInfo.SaveGameBoardInfo, which read as a list inside a list. The class also has a separate saveGameBoardInfoList field, which adds a third similar name. I'll rename the field to saveGameBoardConfig. Then the config asset, its info list and the cached list each have a name that matches what they are.

The vibration code has a handle named statVibartionCoroutine. It is misspelled, and the "stat" prefix means nothing. Vibration uses it to stop any running sequence before starting a new one, and the coroutine uses it again after its loop. Calling it vibrationCoroutine states its purpose. I'm leaving the coroutine method VibarationTime alone for now. It has the same misspelling, but I'd want to check whether anything outside this class refers to it before renaming it. Keeping the handle private keeps this change contained.

In LoadGameBoard, the string read from PlayerPrefs under "SerializedSaveGameBoard" is stored in s_serializedBlockPrefab. It is not a prefab, and the s_ prefix suggests a static field. It is just the Base64 text that is later decoded into JSON, so serializedText fits. In RoundUp, the local steps is only a copy of the stepValue parameter. Using stepValue directly in both the multiplication and the fractional check removes a name that adds nothing. The logic stays the same: multiply, then add one when stepValue % 1 > 0.

I'm doing this as plain renames instead of restructuring anything. The fields are private and the locals are scoped to a single method, so the compiler will catch any reference I miss inside this file. The other option would be to also rename the public-facing or serialized names, such as the config's SaveGameBoardInfo member or saveGameBoardInfoList. That would touch other files and maybe serialized data, which is beyond a cleanup.

One edge case is Unity serialization. A renamed serialized field would lose its Inspector value. The field I'm renaming is private, though, and it is assigned in code from Resources.Load, so nothing should depend on its stored name. The coroutine handle is also private and set at runtime. The PlayerPrefs key string "SerializedSaveGameBoard" stays exactly as it is, so existing saves still load. The "Text is empty" log and the catch on ArgumentException are unchanged as well.

Since behaviour should not change, testing is a regression check, not new coverage. RoundUp should still give the same results for whole and fractional stepValue inputs, with the +1 applied only when there is a fractional part. LoadGameBoard should still return early on an empty stored string and decode a valid Base64 string the same way. LoadDefault should still reset the config's list and share it with saveGameBoardInfoList. Calling Vibration twice should still cancel the first sequence. A clean compile confirms that no references to the old names are left.